The shape wrapper code in CalvaTia.Common.Models no longer builds against the rest of the add-in. It imports namespaces and an alias that now cause trouble, its unqualified uses of the string resources for error messages do not resolve cleanly, and the way it wraps the child shapes of a SmartArt graphic does not match how the wrapper is now constructed. Until this is fixed, nothing that depends on the common models compiles. The file should build again while keeping the same exception types and message texts, and SmartArt children should still come back as wrapped shapes.

Right now the file pulls in CalvaTia.Common.Presentations.Models, CalvaTia.Group.Models, CalvaTia.Extensions and an ExceptionExtensions alias to MelmeTor.Extensions.ExceptionExtensions. None of the places I need to touch use them. They probably either point at namespaces that no longer exist or bring in types that clash with names used here, so I drop them and do not try to keep them alive. If some other part of the file still relies on one of them, the compiler will tell me and I can qualify that single use.

The exception messages are read through a bare Resources: MESSAGE_NOT_SUPPORTED_PARENT_TYPE in the view switch, EXCEPTION_DETAILS_ADJUSTMENT_LENGTH_MISMATCH in the adjustments setter, and the two checks for a missing underlying object and a read-only shape. using CalvaTia.Properties stays, and CalvaTia.Properties.Resources defines all four entries. So the trouble is probably that another Resources becomes visible from the enclosing CalvaTia.Common.Models scope or through another import. I could add an alias, but the file already uses aliases heavily, and another alias named Resources could clash the same way. Writing CalvaTia.Properties.Resources in full at these four spots is explicit and leaves no doubt. The format arguments stay the same (ParentType, and the two lengths in the order expected and given), so the message texts do not change.

The bigger change is the SmartArt branch. It builds an OfficeShapeWrapper for each child with Slide, Layout, Presentation, IsReadOnly and ++SlideElementsCounter. The wrapper's constructor now seems to take the container, the COM shape, the parent type, a slide number, a name and a design name. I pass SlideNumber and DesignName from the current wrapper and shape.Name for the child. That way the child can identify itself by slide, name and design instead of holding the live Slide, Layout and Presentation objects. As a result the SmartArt lookup no longer bumps SlideElementsCounter. I still need to check whether anything read that counter to order or identify elements. I also need to check how IsReadOnly now reaches the children, because the parent's flag is no longer passed in. If the new wrapper works it out on its own, that is fine. If it does not, children of a read-only SmartArt must not become editable without notice. The local numberOfShapes is unused, but I leave it alone.

Before starting, I check every other caller of OfficeShapeWrapper and every other bare Resources in this project for the same ambiguity. Those probably change along with this file.

A test should cover a few things. Each message still renders with its arguments: an adjustments array of the wrong length gives an ArgumentException naming both counts, and a wrapper with no underlying object gives the no-underlying-object message. Asking for the children of a SmartArt shape returns one wrapper per child. Each child reports ParentType.SmartArt, the parent's slide number and design name, and its own shape name.